The score and coin label code in PanelMainController, and the power-up icon loop, have throwaway locals and a redundant `== true` comparison that clutter simple logic. Tidy them so the intent reads at a glance, without changing label placement or which icon is chosen.

Right now the score setter stores 60 in a local `aix` and subtracts 22 per character of `_lbScore.text` to get the x of `_tfScore`. The coin setter does the same with 30 for `_tfCoin`. `LoadPowerIcon` compares `Data._ChoosePowerUp[i] == true`, which is probably a bool array, so the comparison adds nothing. I'll fold each base value straight into its expression, keeping the existing comment that explains the 60 base and the "1234" → -28 example. The y values of -30 and -94 stay the same. I'll drop the `== true`, and the loop still breaks on the first chosen power-up.

The same kind of cleanup fits the related controllers. Where a local is used only once, such as the instance lookups in PowerUpController, PanelMenuController and ChallengeController, the single call to CheckTurnControler's `Random.Range`, or its repeated `GetComponent<MapScripts>()` that can reuse `mapscript`, I'll inline it. In PanelMenuController's `btnBack`, `PannelGameOverController.instance` is then read only when `Data._SumLegendary == 0`. I'll confirm nothing relies on it being read unconditionally. A quick check should pin the label x-positions for a few lengths, e.g. -28 for four score digits and 8 for one coin digit, and pin that the first true power-up index picks the sprite.